The customer-group dialog on the promotion page (PromoCustGroup.aspx) has no test for refusing a test period that ends before today. Add coverage so a saved test group with a past end date keeps showing the "end date cannot be earlier than today" alert, and a regression there gets caught.

The other tests in this class drive pages through WebFormsClient after logging in, post form fields, and assert on the rendered HTML or on grid rows such as gvCustList. The customer-group dialog, PromoCustGroup.aspx, has no test. Its save path keeps the group in a session table that belongs to the promotion form, and that form is probably not part of the build. So a test can't reach the end of a save. What it can pin down is the validation that runs first: an end date earlier than the current date is refused.

I load the page with PromoId=1, then post txtTestCustPec, a start date in 2020, an end date of 2020-01-31, and btnSave. Dates that far back are always in the past, so the test stays stable over time. I assert that the response contains the exact alert script with the Chinese message. That checks the refusal happens and leaves aside the session-table path the test can't reach. No other code needs to change.